When the leaderboard is refreshed while a score query is still running, the new request is effectively lost. The board fills from the earlier query, and every other such refresh is silently ignored. Refreshes made during a query should instead be honoured once that query finishes, with at most one catch-up refresh queued. The daily quest list has a separate bug: when there are fewer dailies than before, the extra rows stay on screen. Only as many rows as there are current dailies should be visible.

In Refresh, when scoreFramework.Running is 1, m_DelayQuery flips on each call. It starts true, so the first in-flight call launches QueryDelay. That clears the flag, waits one second and does nothing else. The next in-flight call just sets the flag back to true. Nothing ever re-runs the query, and updateStatus stays true. Judging by the old comment, the rest of Refresh then still waits for Running to leave 1 and fills the board from whatever query was already in progress. The refresh the caller asked for is dropped. HighScoreLeaderboardElement has the same pattern and needs the same fix.

I'll make QueryDelay poll each frame until Running is no longer 1, then set m_DelayQuery back to true and call Refresh. The flag then means "no delayed refresh pending", so repeated calls during one query queue only a single follow-up. Setting updateStatus to false on the in-flight path means this call doesn't also schedule its own completion wait; the re-entered Refresh handles that. A longer fixed wait would only guess at query duration, so I'll poll instead. A test should show that several Refresh calls during one running query produce exactly one extra query once it ends, and that a Refresh while idle behaves as before.

For dailies, the trim loop drops trailing entries from _questElements but never hides their game objects. The orphaned rows stay visible and can't be reused. I'll keep the list intact and set each row active only when its index is below achieveMan.dailies.Count. A test should go from three dailies to two and check that the third row is hidden, then that it is reused and shown if the count grows back.